The sun-vector code in Kvartirografiya is hard to read because its names do not say what they mean. The two declination pickers are called "Good" and "Bad" rather than by the months they choose. A variable called settlementLengthRatio holds the absolute radius of the circle in one place and the sunrise height in another. A comment even has to warn that it is not a ratio. Please give these clear names and remove the redundant temporaries, without changing any numbers the calculations produce. This is part of a wider naming cleanup across the project.

Right now CalculateSunVectorsAprilFebruary calls PickDeclinationInRadiansGood, and CalculateSunVectorsAugustOctober calls PickDeclinationInRadiansBad. The doc comments say what each one picks. The Bad one takes 22 August when the latitude is above centralZoneLowerBoundLatitude and 22 October otherwise. The Good one's comment ends with "otherwise 22 February". "Good" and "Bad" tell a reader nothing about which period is meant, so I'll name the helpers after the month pairs of their callers: PickDeclinationInRadiansAprilFebruary and PickDeclinationInRadiansAugustOctober. Both are private static, so renaming them only affects this file. I'll still search the project for any other reference before I rename.

The bigger problem is settlementLengthRatio. In CalculateSunVectors it holds the result of AdjustConeRadiusByDeclination, which the comment itself says is an absolute radius in model units and not a ratio. That value is then used as the radius of the Circle on settlementPeriodPlane. In GetPointsInDaytime the same name holds the output of AdjustConeRadiusBySunDiscCentreHeight, which is sin(-0.83°) times insolationConeRadius. That is the Z height of the sun disc centre at sunrise, and points are kept only if their Z is strictly greater than it. So one misleading name covers two different quantities. I'll call the first periodCircleRadius and the second sunriseHeight. The comment can then drop its "despite the name" part and simply say the value is an absolute radius.

I'm not renaming the methods AdjustConeRadiusByDeclination or AdjustConeRadiusBySunDiscCentreHeight. Their names are also not very accurate, since the second returns a height and not a radius. But I haven't checked whether anything outside this class calls them, and the task here is local variables and the private pickers. Inside AdjustConeRadiusBySunDiscCentreHeight I'll return the expression directly instead of going through a temporary. Likewise, the two CalculateSunVectors* methods can assign the result straight to SunVectors instead of using a local `result` list.

Behaviour must stay exactly as it is. The latitude comparison against centralZoneLowerBoundLatitude is unchanged. The strict `>` in the daytime filter stays, so a point exactly at the sunrise height still counts as night. Filtering still runs over all points from DivideByMinutes, so the daylight count still comes out in whole minutes. The circle is built from the same plane and the same radius value. None of the arithmetic moves, so floating-point results should be identical.

Other files in the project get the same kind of cleanup: single-letter or misleading locals like luu, right, pos, closestMax, the capitalised Standard parameter, an unused paramCount counter, and a redundant allocation before a Mongo fetch. Each of those should also be purely a naming or simplification change. I'll keep them consistent, and I won't alter any logic while I'm in there.

For testing, the main thing to pin is that SunVectors is unchanged. A test would run both CalculateSunVectorsAprilFebruary and CalculateSunVectorsAugustOctober for one latitude above and one below centralZoneLowerBoundLatitude, then compare the count and coordinates of the vectors with values recorded before the rename. A boundary case with latitude exactly equal to the bound confirms it still takes the "otherwise" branch. A case with a circle point exactly at the sunrise height confirms it is still excluded.